The strip layout's slot range says its second value is the last slot rendered, but it is really how many slots to render. That invites off-by-one mistakes for anyone reading or calling it. Callers should be able to read the range correctly, without any change to which slots render.

Slots returns a pair named (From, To), documented as "the first and last slot rendered". A strip that fits returns (0, Math.Max(0, movies)), and a moving strip returns (-PosterStrip.HiddenSlots, LastVisible + 1 + 4). Read as an inclusive last slot, the fitting case would render one slot too many, and a negative count would still render slot 0. Read as a count, it renders exactly one slot per movie, and a negative count renders none. So the values are probably already used as a count, and only the name and comments mislead. I could instead change the values into a true last index, but that would shift behaviour for every caller. Renaming the element to Count and rewording the comments fixes the description and keeps the numbers as they are.

Renaming the tuple element breaks any caller that reads .To by name. I still need to look at the callers: positional deconstruction keeps working, but named access would need updating. A test should pin (0, movies) for a strip that fits, (0, 0) for a negative count, and (-HiddenSlots, LastVisible + 5) once Moves is true. That makes the count meaning explicit at the boundary around Full.